The UI tests repeat the same message-box handling in more than one place. Each test builds its own timer that finds Mono's message boxes, reads their text out of a private field and closes them. One test copies it into a list and another into a single string. The copies can drift apart and make the tests harder to read. The tests should share one way to read and close message boxes, so every test captures every message in the same form.

In the language test, a Timer named message ticks every 100 ms. It walks Application.OpenForms for forms whose type name is "MessageBoxForm", reads the non-public msgbox_text field, adds it to texts, and closes the box. The timer is created before AnswerDialogs and paired with it in the same Using, but it is only started right before the watch-list step. The empty-markets test carries a near copy that writes into a single string, so a second message would silently overwrite the first. I want one shared helper beside AnswerDialogs that takes a List(Of String), wires up the same tick handler, starts the timer and returns it. Each caller can then put it in a Using around just the action that raises boxes. Starting inside the helper also removes the gap between creating and starting the timer.

In the language test, the reader should wrap only the watch-list Answer and the TSB_NewWatchList click. That matches where it started listening before, and the outer Using then only needs AnswerDialogs(). In the markets test, said becomes a list, and the check becomes Assert.Single. That makes the test state that exactly one message appears, which the old string could not. Whether AnswerDialogs also closes MessageBoxForm windows, and so could race the reader, still needs a look.